In the claims view model, several messenger handler callbacks name their first parameter `obj`, which says nothing about what it holds. It should be named so it plainly reads as the message recipient. That keeps the handlers readable and consistent with messenger-style callback signatures across the codebase.

Three handlers take `(object obj, ...)` with different message types: `PushNotificationReceivedMessageHandler` (ReadOnlyFlag), `AppActiveMessageHandler` (MembershipState) and `DismissViewCallback` (PlainWrapper). None of them reads that first argument. They only call `RefreshContactDetails`, kick off `ReloadMembersAsync` via Task.Run, or call `ClearMembers`. The problem is only naming. The first argument of a messenger callback is probably the recipient that registered, and `obj` hides that. Renaming it to `recipient` states the meaning without changing any behaviour.

I'm keeping the rename purely cosmetic. Changing the type or dropping the parameter would break the delegate signature the registrations probably depend on. Because the parameter is unused in the bodies, nothing else in these methods needs to change. Other files in the project may get the same rename for consistency, and I should check them. No new test is needed. The existing behaviour tests for refresh, reload and clear should still pass, and the build has to compile against the registration calls.